The in-game log console stays empty when the game writes through Debug.Log, Debug.LogWarning and the like, so engine messages never appear in it. The console should collect those messages by type while it is enabled, and stop collecting once it is disabled or destroyed.

The console already has a path for storing entries: LogMessageReceived takes an HLLogMessage and probably files it per LogType, applying the exclusion list and the repeat counting. Nothing connects the engine's log stream to that path. So messages from Debug.Log never reach m_logMessagesPerType. The fix is a small handler with the signature that Application.logMessageReceived expects. It wraps condition, stackTrace and type into an HLLogMessage and forwards it to LogMessageReceived, which keeps filtering and counting in one place.

I subscribe at the end of the enable path, after its early-return guard, and unsubscribe in the matching disable path, after its guard as well. Tying the subscription to enable and disable means a destroyed or inactive console drops the delegate and no longer receives messages. The per-type collection and dedup logic stays as it is. Tests should check that a Log and a Warning land in their own buckets. They should also check that a message logged after DestroyImmediate is not collected, that excluded text is skipped, and that a repeated message counts as one entry.